Ebay users in the data layer cannot be navigated to their related records. From an eBay user I can't reach the addresses that belong to them or the database user they are tied to. Both relations should exist in the model and be usable in queries and prefetches, in both directions, so that address and DB-user data can be loaded together with an eBay user.

The eBay user relation class currently ends right after its existing relations. It has nothing that links Ebayuser.ID to Address.EBayUserDBID, and nothing that links Ebayuser.DbUserID to Dbuser.ID. Because of that, a query has no relation object to join or prefetch across. I am adding two relation properties. AddressEntityUsingEBayUserDBID is a one-to-many relation mapped to the "Addresses" navigator. DbuserEntityUsingDbUserID is a many-to-one relation mapped to "Dbuser". Both are built through ModelInfoProviderSingleton.CreateRelation with EntityField2, the same way as the neighbouring relations. I use fully qualified names so the class doesn't depend on which usings happen to be in scope.

The field order matters. For the one-to-many relation the PK side, EbayuserFields.ID, goes first. For the many-to-one relation the PK side also goes first, which means DbuserFields.ID comes before EbayuserFields.DbUserID. If I swap these, the join is silently wrong.

The address relation class needs the matching many-to-one back to "EbayUser", plus its static field. The entity needs the _dbuser and _addresses members. The navigator names must match the entity properties exactly. Whether the Dbuser side needs an inverse relation still needs a look.

A test should prefetch the addresses and the DB user for an eBay user, then check that the generated joins use the correct FK columns.